The LookToEnemy script, like the other small behaviour scripts, is full of redundant this. and base. qualifiers and has an opaque local named b. The noise makes it harder to read and maintain. It should read cleanly while turning toward the current enemy exactly as it does now.

LookToEnemy caches CharControlller.instance in Start. In Update, when currentEnemy is set, it builds a look rotation from this object toward the enemy with Vector3.up as the up axis. It then lerps the rotation toward that target by Time.deltaTime * 20f. Every member access carries an explicit this. or base. prefix, and the target rotation is held in a one-letter local, b. None of this is a bug. It is just clutter, and the neighbouring scripts LookAround and LightChangeOrientation get the same cleanup.

I'll drop the qualifiers and rename b to targetRotation, and I won't change any logic. The null check on currentEnemy, the up vector, the factor of 20 and the existing comment all stay as they are. Since behaviour shouldn't change, a test only needs to confirm the object still turns toward the enemy at the same rate and does nothing when there is no enemy.